The serializers name the pooled scratch stream differently in each message type: msField_Id, msField1, ms1, scratch4, msTarget, and others. Some of these names suggest a field that never touches the stream. I want one consistent name everywhere, so the serializers read alike and diff cleanly.

In ExpHeroInfo.Serialize, a MemoryStream is popped from ProtocolParser.Stack into msField_Id and pushed back at the end. It is never written to. The method writes Id and Count straight to the output stream, each as a tag byte followed by a UInt32. The name msField_Id suggests the buffer belongs to the Id field, and that is misleading. Some of the other message serializers have the same problem. I'm renaming the local to msField here and in those serializers, and doing nothing else.

I'm renaming rather than dropping the Pop/Push pair because the comment says the pairing is deliberate: it keeps the shared stack balanced. Removing it would change behaviour, and a rename does not. In ExpHeroInfo both the Pop and the Push must use the new name, or the method won't compile. The bytes written stay the same. A round-trip test of ExpHeroInfo should still give the same output, two bytes per field even when the value is zero, and the stack depth after Serialize should be what it was before the call.